In the chat window, after someone picks an emoji from the emoji picker, the keyboard stops reaching the message field. Typed letters never show up, and Enter does not send. The picker closes, but under Mono it seems to keep hold of the application's keyboard, and keys and clicks keep going to a menu that is already gone. The wanted outcome: after an emoji is picked, typing goes into the message box, and Enter sends the emoji together with the typed text as one message. A test should guard this.

Today EmojiPicker is a ToolStripDropDown that hosts a grid in one ToolStripControlHost, and it closes when a cell is clicked. On Mono, an open ToolStrip menu takes the application's keyboard, and Close() does not give it back. The message loop then keeps sending keystrokes and clicks to the closed, and probably disposed, dropdown. So the WebInput never sees "ok" or Enter. The ToolStrip code that returns the keyboard runs inside OnItemClicked. Clicking an emoji is not a ToolStrip item click, because the Label lives inside the hosted control, so that path never runs.

The least invasive fix is to override OnClosed in EmojiPicker. It raises OnItemClicked with Items[0], the one host item, before calling base.OnClosed. This reuses Mono's own release logic instead of touching its internal keyboard state by reflection. It also covers every way of closing: an emoji, a sticker, or a click into the text field. I need to check that raising ItemClicked has no side effect in our handlers. Any subscriber to ItemClicked would now fire on close, so I should look for one.

The test has to drive real input through the message loop. Raising key events by hand would skip exactly the path that breaks. Xvfb has no window manager, so the test gives the chat form X focus itself through libX11 XSetInputFocus. It then clicks emojiBtn and finds the picker through the target of input's ContentClicked handler. It clicks the first hand-cursor Label and asserts the picker is no longer visible. It types "ok" with SendKeys, waits for InputText to equal the emoji plus "ok", and presses Enter. Finally it checks that a second message in "geral" has that exact text.